When the auto-match screen closes before the Google profile avatar downloads finish, or when they never start (as in other markets), its handler for loaded profile images stays subscribed. Closing the screen should stop it from reacting to later image-loaded events. A disabled screen should not keep handling them.

Right now the screen subscribes HandleprofileImageLoadedAtPathEvent to GPGManager.profileImageLoadedAtPathEvent just before it calls GoogleDownloadImages. According to the comment there, the handler unsubscribes itself only once GoogleDownloadImages runs out of URLs. OnDisable removes only the Gesture.onShortTapE handler. So if the screen is closed mid-download, or the downloads never start or never complete, the subscription leaks. A later profile-image event would then run the handler on a disabled screen, and re-entering the screen would probably stack a second subscription.

The fix is to also unsubscribe the handler in OnDisable, next to the gesture unsubscribe, and to update the existing comment so it mentions this second exit path. Removing a delegate that is not currently subscribed is a no-op, so this stays harmless after the handler has already unsubscribed itself and on paths where it was never added. A test should open the screen, disable it before downloads finish, re-enable it, and check that each loaded image fires the handler exactly once.